The parameters of CreateAppPool have cryptic abbreviated names, doname and pwd, which make the app pool setup code harder to read and maintain. They should have clear, descriptive names. The method's behaviour must stay exactly as it is now.

CreateAppPool takes an app pool name plus three values for the custom identity. It uses doname and username to build a "domain\user" string for WAMUserName and writes pwd into WAMUserPass. It also sets ManagedPipelineMode to 0 and AppPoolIdentityType to 3. The name doname is unclear, and pwd is terse next to the fully spelled username, so I want to rename them to domainName and password. This is a rename only. The string.Format call, the property assignments and CommitChanges keep the same logic.

The method is private static, so callers pass arguments by position and the rename probably breaks nothing. Still, I'll search the file for any named-argument calls that use doname: or pwd:. I'll also make sure no local or field is already called domainName or password. No test is needed beyond checking that the account string still comes out as domain, backslash, user.